The fake external compare utility setup lives inline in the query-result compare test. I also need a new test showing that the database tree's DDL compare hands both table declarations to the compare utility. That means the setup and restore must be shared rather than copied, and the global setting must always be put back afterwards.

Right now the query-results comparison test builds its fake compare utility by hand. It writes a temp shell script that cats "$1" and "$2" into a temp text file and runs chmod +x on the script. It then saves clsAppSettings.Application_ExternalCompareUtility, points that setting at the script, and restores it in a finally block. The new database-tree test for DDL compare needs exactly the same setup. Copying it would duplicate that logic, and a missed restore would leak a global setting into other tests.

I'll move it into the Ui helper class as a static method that takes an Action<string> and gives it the path of the output file. The try/finally stays inside the helper, so the setting is restored even when an assertion throws. I'll rewrite the existing test to use it. Tests still have to wait for the output file to exist and be non-empty before reading it, because the utility runs as a separate process. The helper does not delete the temp files.